The command that creates relations between the active object and the objects of its block reports the wrong outcome. If creating a relation throws, the error text ("Nie utworzono relacji: …") appears for a moment and is then replaced by a success message. The success message also counts every candidate relation, including incoming ones whose source class has no relation class and so were skipped. The status bar should keep the error when the command fails, and on success it should report only the number of relations actually created.

Right now the method wraps the edits in a try/catch/finally. The catch logs the error, plays the error sound and writes the failure into `_status.Text`. Execution then continues: the map refreshes, menus and the title update, and at the end `_status.Text` is set unconditionally to "Utworzono relacje: {wychodzace.Count + przychodzace.Count}". So the failure text gets overwritten. The count is also optimistic in two ways. The outgoing batch is skipped entirely when `_katRelacji.Klasa(baza, a.NazwaKlasy)` is null. Each incoming pair is skipped when its source class lookup fails. An exception partway through can also leave only some relations created.

I want to keep the existing structure and not return early from the catch. The finally block, the map refresh, the `_aktywny` handling and the menu and title updates should still run after a partial failure, because earlier `sesja.Modyfikuj` calls may already have changed state. So I'll add a failure flag that the catch sets, and a running counter of created relations. The counter grows by `wychodzace.Count` only after the outgoing `Modyfikuj` returns, and by one after each incoming `Modyfikuj`. The final message is then written only when no error happened.

Edge cases: the outgoing class lookup may fail while some incoming relations succeed, and then the reported count should cover only the incoming ones. If every lookup fails, the message will say zero, which is at least truthful. Tests should check that after an injected exception the status still holds the error text. They should also check that an incoming source whose class lookup returns nothing is not counted.